The AppearanceObject code that picks an appearance by HP, sets up skill animations, looks up attack resources and reports the animation type reads its data through two members with unreadable hex-like names. Those names are only pass-through accessors for mCharacterResourceData and mParameter, so anyone reading or debugging these methods has to look elsewhere to learn what they are. The wanted result is that these methods read and write the real, descriptive fields. Behaviour must stay exactly the same, and the meaningless accessor names should no longer be part of the class.

Today UpdateHPAppearance, SetupSkillAnimation, GetAppearanceAttackResource and GetAnimationType all go through c51c1a8b189fd2f90d7b18c516aed27d7 for the character resource data. UpdateHPAppearance also uses cc9668cef7455982728b1fd176cd4b835 to lazily fetch and cache the Parameter component. The partial class declares both as protected properties. The first is a getter returning mCharacterResourceData. The second has a getter and setter that forward to mParameter. Next to them sits a private _resource accessor that also returns mCharacterResourceData. The names tell a reader nothing, and nothing in these methods needs a layer between them and the fields.

I'll point every use at mCharacterResourceData and mParameter directly, then delete both odd properties from their declaration. I considered switching to _resource instead, since it is another name the code already uses. But it is just one more alias, and the lazy Parameter cache needs a setter anyway, so going to the backing fields is simpler and consistent. I leave _resource alone. Other pieces of the class may still use it, and whether it can go is a separate question.

Behaviour has to be identical. The null and fewer-than-two checks on appearance stay in place. The null checks on appearance and skills in SetupSkillAnimation stay too. The cache still assigns GetComponent<Parameter>() only when mParameter is null, which is what the old setter did. The HP percent is still truncated by the int cast. The selection loop is untouched, so it still keeps the last entry whose HPPercentage is at least hpPercent and falls back to index 0. GetAppearanceAttackResource still calls TryGetValue on skills without a null check, and I'm not changing that here. The one real risk is that the removed members were protected. A subclass or another partial piece may still refer to c51c1a8b189fd2f90d7b18c516aed27d7 or cc9668cef7455982728b1fd176cd4b835, so I need to search the project and fix or confirm every use before deleting the declarations, or the build breaks.

This is a rename, so a test should pin down that nothing moved. Given a resource with descending HPPercentage thresholds and a Parameter reporting a known HP rate, UpdateHPAppearance should select the same index as before. That includes the case where nothing qualifies and index 0 is chosen, and the no-op paths for a null appearance list or fewer than two entries. GetAnimationType and GetAppearanceAttackResource should return the same values for a fixed resource. Beyond that, compiling the whole project is the main check that no stray references remain.